Every login, password-recovery, registration and change-password handler keeps its `authorize_sign` object in a local variable called `sss`. The name says nothing about what the object is. It appears many times in each handler, in calls like `set_baseinfo`, `get_authorizeinfo_base` and `authorize_findpwd` and in reads of `User_id` and `Message`, so these already nested branches are harder to follow and review. We want one clear, consistent name for this local everywhere it is used. What users see must not change: the same dialogs, the same messages, the same flow.

In this file two handlers build an `authorize_sign` and store it in `sss`. The first is the sign-in path. It passes the user name and password plus the CPU and MAC ids to `set_baseinfo`, calls `get_authorizeinfo_base`, and reports "不存在的账号。" when `User_id` is empty or null. In one branch it calls `authorize_findpwd`, and it handles the "您的本日密码重置次数已用完。" message specially with a `MessageBox` before opening `NewForm`. The second is the find-password handler. It runs the same base checks with a null password and then either reports that the reset succeeded or shows `Message`. Both paths go through `sss` over and over.

Nothing is broken. The problem is only the name. `sss` is unclear, and because the same three letters repeat in every condition and error call, it is easy to lose track of which object a `Message` comes from while reading the deeply nested `if`/`else` blocks. I'll rename the local to `sign`, which matches the type `authorize_sign` and stays short enough for lines that are already long.

I thought about going further and pulling the shared "create, set_baseinfo, get_authorizeinfo_base, check User_id" sequence into a helper. It is repeated in both handlers here and in the sibling forms. But that would change control flow and error reporting, and it deserves its own change with its own review. A pure local rename carries no behavioural risk, and it makes a later extraction easier to read. So I'm limiting this to the identifier. String literals, comments and call arguments stay exactly as they are.

The edge cases are about scope. Before renaming I need to confirm that no field, parameter or other local called `sign` is already visible in these methods. If one exists, the new name would shadow it or clash with it. C# is case-sensitive, so a `Sign` member would not collide, but I'll still check that there's no confusing near-match. I also need every occurrence renamed, including the ones inside the `else if` condition and the nested `MessageBox.Show`. A missed `sss` would simply fail to compile, which is a useful safety net.

The same pattern lives in other forms too: the other login form with its `xml_autolostpwd` branch, the licence-status update, change password, the standalone find-password form and registration. Each of those gets the same rename so the codebase uses one name everywhere, and afterwards I'll search the project for any remaining `sss`. For verification, the main check is a clean build. Beyond that, a test or a manual pass should confirm that the sign-in and find-password paths still show the same messages in the same order. In particular, the daily-reset-limit message should still produce both the `MessageBox` and the `ShowItemError` call before the main form opens, and an empty `User_id` should still report the missing account.